The burn view model misbehaves when no recorder is selected or a disc can't be read. Detecting the media type with no device selected should do nothing and leave MediaType empty instead of failing. Measuring capacity with no recorder, or on a disc that throws a COM error, should treat the capacity as unknown rather than keeping the previous disc's limit, which can wrongly block burning. COM error dialogs currently show an empty title and a question icon. They should carry a proper localized title and an error icon.

Today the media-size update creates an MsftDiscFormat2DataClass and calls IsCurrentMediaSupported(discRecorder) directly, even when discRecorder is null. When the media is unsupported it sets MaxMediaSize to long.MaxValue so the size comparison in the burn command's CanExecute never blocks. The COMException catch, though, is empty. A disc that fails mid-measurement therefore leaves MaxMediaSize at whatever the last disc set, and a stale small limit can disable burning for no visible reason. I'll add the null recorder to the unsupported branch, set long.MaxValue in the catch as well, and extend the comment to mention the recorder case.

The detect-media-type command builds its format object and queries m_SelectedDevice without checking that a device is selected. The simplest fix is an early return when m_SelectedDevice is null. That leaves MediaType untouched, which is null on a fresh BurnViewModel. I prefer this to catching the resulting exception because there is nothing to report in that case.

Two catch blocks show ex.Message with an empty caption and MessageBoxImage.Question. I'll switch both to MessageBoxImage.Error and use ResLoader captions: ID_刻录失败 for the burn path and ID_错误 for the other. Those resource keys probably need entries in the string resources, so that needs checking.

The test should construct a fresh BurnViewModel with no device selected, execute DetectMediaTypeCommand, and assert that MediaType is null. That pins down the early return.